The radio data-handling code in the CPS_NoneDisplay.Data namespace, which builds and parses the byte packets exchanged with the radio, carries a lot of clutter. There are unused locals, arrays allocated and then overwritten at once, values zeroed just before being assigned, redundant casts on byte literals and on values that are already bytes, and temporaries that exist only to be returned. This produces compiler warnings and makes the packet code harder to read and review. The task is to tidy it so it reads plainly and compiles cleanly. Every byte sent or decoded, and every string produced, must stay exactly as it is today.

This code packs channel, system and radio settings into fixed positions of byte buffers such as dat2, buffer and send_data_package, and it decodes replies. Much of it is written defensively in ways that add nothing. In the version-parsing block there is a local `flag` set to true that nothing reads. In the channel-writing path, `tempBuf` is allocated as `new byte[2]` or `new byte[4]` and then immediately replaced by the array that caculateSubAudio or caculateFreqForTx returns, so the allocation is thrown away. Each element is then cast with `(byte)` even though tempBuf is already a byte array.

The same pattern appears in smaller forms elsewhere. In two word-building loops, `word[i] = 0` is written right before `word[i] = data2[i - 8]`. explainLastSetTime1 declares `data = ""`, assigns the GetString result to it, and returns it. The timestamp loader does the same with `abc`. caculateCTCSS declares `result` and a double `x` only to divide by ten and format with "F1". There are also many `(byte)0x00`, `(byte)0xff`, `(byte)0x0E`, `(byte)(0X81)` and `(int)(data.Length + 1)` casts where the literal or expression already fits its target.

I want to remove this noise without touching any semantics, so each edit has to be checked for exact equivalence. The one that needs care is caculateCTCSS. temp is a uint, and if I wrote `temp / 10` the division would become integer division and drop the decimal. Writing `temp / 10.0` promotes the value to double, which matches the old `x / 10` where x was a double, so the "F1" output stays the same. For the byte literals, constants in range assign to byte without a cast, so removing the casts changes nothing. In setRadioInfo2, `buffer[FreqRangeByteIndex]` is already a byte. I keep the `(byte)` on `data.FrequencyBand`, because that one is a real conversion, and the comparison still happens on the same values. `send_data_package[2] = 0X81` works because 0x81 is 129, which fits in a byte.

I considered going further. I could collapse the repeated dat2 index assignments into Array.Copy or Buffer.BlockCopy, or merge the buffer-zeroing runs into a loop. I'm not doing that. Explicit per-index writes make the protocol layout easy to see, and a copy-based rewrite needs a fresh review of offsets and lengths. In the same spirit I'm leaving the casts on enum or int properties such as data.Scanmode, PowerMode shifts and CallGroupWord, because those do narrow and are needed.

There are some edge cases to check. For the tempBuf changes, the reads of indices 0–1 or 0–3 depend on the helper functions returning at least that many bytes. Before the change the preallocated array was discarded anyway, so the length assumption is unchanged. In the word loops, removing the zeroing assignment leaves entries that the break skips still default-initialised from `new byte[...]`. Removing `String result` from caculateCTCSS is fine as long as the else branch returns its own value and never used that local. I should glance at that branch to confirm.

Nothing outside these functions should need to change, since no signatures move. A useful test is a round trip of representative channel and system data through the packet builders, checking that the byte arrays match the current output. That covers CTCSS decoding for a value like 0x50, 0x08 giving "85.0", the 0xFF sentinel path, and the frequency and sub-audio byte placements. The checksum and length bytes of Composition_Package should also be pinned.